When a table in the printed DataSet report runs over more than one page, the column widths are worked out again on every page, so each page does the measuring work over and over. The layout of a single table should be decided once when the table starts and reused for every page it spans, with nothing carried over into the next table or into a fresh print run.

The PrintPage handler holds table and row in closure variables so a table can resume on the next page, but the column edges array is local to the loop body. It is rebuilt through Columns(t, font, MarginBounds.Left, MarginBounds.Width) each time the handler runs. A table that spans several pages therefore gets measured again on each of them. Columns probably measures captions and cell text, so that repeated work costs more the larger the table. The fix is to make the array closure state, next to table and row. I'll fill it lazily with the null-coalescing pattern, clear it in BeginPrint along with the other counters, and clear it where the loop advances to the next table, since each table needs its own layout. Caching per table fits better than keying on the table index or precomputing every table up front. It keeps the existing page-resumption shape and only measures tables that are actually reached.

One edge case matters. The measurement depends on the font and e.Graphics, and a new Font is created on every page. Reusing the array assumes the metrics don't change between pages. They shouldn't, because the family and size are fixed and the margins come from the same page settings. A test should print a DataSet with a table long enough to span pages plus a second table. It should assert that the columns are measured once per table per print run, and that a second Print call remeasures because BeginPrint resets the cache.